The render-purpose type that callers ask for on ClipState is missing: they pass ClipState.PreviewQuality values (Preview, High, Full, VideoExport …) and also older names such as ClipState.BlendMode.Normal. Both name sets should work and mean the same render purposes, so preview and export code builds and behaves consistently.

RenderState2, used everywhere as ClipState, has no nested type that says what a render pass is for. ScenePreview.RenderFrame is moving its purpose parameter to ClipState.PreviewQuality. Other callers probably still use the BlendMode spellings: Universes, Normal, MaintainAndFill, VideoScene, VideoExport and Perspective. So I need one enum that carries the purpose. I also need the second set of names to resolve to the same values. I will add PreviewQuality as a nested enum in plain order, because nothing saved fixes its numbers. I will also add a global using alias so files can write PreviewQuality without the ClipState prefix.

I could make BlendMode a second enum. But then every call would need a cast, and comparisons across the two sets would break. Instead I will make BlendMode a static class of const PreviewQuality members, so each old name is the same value of the same type. Normal maps to Full, MaintainAndFill to All, and Universes to REALTIME_P. The mapping in MappingKey.AddressKind follows the same pattern. I still need to check whether any other BlendMode declaration in the partial class would clash, and whether anything persists these values as numbers. A test should pin down that each BlendMode constant equals its intended PreviewQuality member. It should also check that RenderFrame accepts either spelling.